The parsing and saving code in LevelRecordDataList is hard to follow because of its local variable names. In the init methods, the result of splitting on ';' is called `levellist`, and each split-on-',' record is called `level`. In the save methods, the string being built is `temp` and each list element is `temp_LevelRecord`. GetCopyPassMaxLevel also uses a variable named `temp`. These names do not say what the values hold, which makes the record format and the field indices easy to misread. I'd like these locals renamed so they describe their contents, with no change to behaviour or to the saved data format.

This class reads and writes several level record lists as flat strings. Records are joined by ';' and the fields inside a record are joined by ','. The init routines split the stored string on ';' into an array named `levellist`. Each element is then split on ',' into an array named `level`, and the fields are parsed by position. The pass-level reader reads indices 0 through 3 every time. It reads indices 4–6 only when `level.Length > 4` and indices 7–8 only when `level.Length > 7`. The copy-level reader takes indices 0–2, and the best-record reader takes indices 0–2 as well. The names are the real problem. `levellist` is not a list of levels, it is an array of raw record strings. `level` is not a level, it is the array of one record's fields. So a line like `int.Parse(level[3])` suggests a level number rather than field 3.

The save routines have the same trouble in the other direction. `temp` is the whole serialized string that ends up in WelrotroSave.SetString under keys such as "LEVELRECORD_DATA_SAVED", and `temp_LevelRecord` is just the current element cast to its record type. In GetCopyPassMaxLevel, `temp` holds each HttpCopyLevelData being compared against `copyID`. Since `temp` means two different things across the file, nobody can carry a meaning from one method to the next.

I'm going with plain local renames: `records` for the ';'-split array, `fields` for the ','-split array, `savedData` for the string being built, and `levelRecord` for the cast element in the save loops. In GetCopyPassMaxLevel I'll use `record`, because that method scans two lists and the value is just one record at a time. Using `levelRecord` in the save methods matches the name the init methods already give the freshly built object, so the same concept has the same name whether it is being read or written. I considered restructuring more, for example replacing the last-element branch with a join, or pulling out a shared split helper. I'm not doing that here. The branch decides whether a trailing ';' gets written, and the comments spell out the exact stored format (no trailing separator, nine fields always written on the pass-level save). Touching that logic risks changing the persisted strings, and a rename should be trivially reviewable.

The edge cases to keep in mind are all ones this work must not disturb. An empty list still saves an empty string. The best-record reader still has no try/catch, so a malformed record still throws out of the constructor. The copy reward string still breaks if it contains ',' or ';'. The guard conditions stay `> 4` and `> 7`. I'll only swap the identifier in those comparisons and leave the numbers alone. I also need to make sure `levelRecord` in the init bodies doesn't collide with anything. It is declared inside the try block or loop body, and the save methods declare their own in a separate scope, so there is no shadowing.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public list fields and save keys keep their names. I'll still search the project to confirm nothing refers to these names through reflection or string lookup. That seems unlikely for locals, but it's cheap to check.

For tests, a round-trip is the most useful thing to pin down. Save each list, read it back through the matching init routine, and assert that every field matches. For the pass-level list, also feed a four-field legacy record and check that rewards and energy keep their defaults. Comparing the exact saved strings from before and after, including the absence of a trailing ';', confirms the format is byte-identical. A GetCopyPassMaxLevel case with records split across both lists should still return the highest levelID.